The error-log helpers in our common functions module do nothing. Opening the debug window directly shows no window. Saving the collected errors writes no file, copying them to the clipboard copies nothing, and appending text to a file leaves the file untouched. Developers and support staff therefore cannot see, keep or share the errors that liste_erreur gathers while the program runs.

I want these helpers to work. The debug window should open and refresh. The error list should be saved as a dated text file in the log folder, and the same text should be available on the clipboard.

The module must also build without the performance form, which depends on code that cannot be found.

Right now EnsureFrmDebug, AfficherFormulaireDebug_direct, both overloads of Sauvegarder_les_log_d_erreur, Copier_les_log_d_erreur_dans_le_press_papier and EcrireFichier_AppendText all have empty bodies. Callers get no error, but nothing happens. There is a separate problem with the field Frm_Assisance_Performance. It is typed as Frm_Performance, and that form calls a Module3/Utils framework I cannot find anywhere, so the form has to stay out of the build. I am retyping the field as a plain Form so the declaration no longer depends on it, and I am leaving a comment that explains why.

For the debug window, EnsureFrmDebug creates a new Frm_Debug only when the field is null or the form is disposed. That way a window the user has closed is replaced and not reused. AfficherFormulaireDebug_direct then calls Actualiser with the all-errors flag and calls Show. The Code_lancement parameter stays unused for now. Saving and copying should produce the same text, so I am putting the formatting in one private helper. It writes one line per C_Erreur_VBNet: the date, level, program, Torlavo message and Windows message, separated by tabs. Newlines inside Erreur_Windows become spaces so each error stays on one line. If Erreur_Windows can ever be null, that Replace call would throw, so the construction of C_Erreur_VBNet still needs a look.

The public save writes to erreurs_ plus the date in yyyyMMdd format plus .txt, inside SerilogBootstrapper.LogFolder. It returns early when the list is empty or the folder is null. That null check matters: LogFolder used to be null every time, and even now it stays null if the logger's start fails before the folder is resolved. EcrireFichier_AppendText uses File.AppendAllText. It sets ecriture_en_cours while the write runs and clears the flag in a finally block, so an exception cannot leave it stuck at true. Copying skips an empty text, because Clipboard.SetText rejects an empty string.

Tests should check several things. Saving with an empty list creates no file. Saving writes the date-named file with one tab-separated line per error, with newlines flattened. ecriture_en_cours is false again after a failed write. Copying with no errors does not throw. Calling EnsureFrmDebug twice keeps the same form, and calling it after the form is disposed creates a new one.